In FollowerMovement, the random displacement used to pick a follower's idle target is held in a local called "koef". The name reads like a scalar coefficient, but the value is a 2D offset added to a centre point. The same short routine also appears twice: once in IdleMovement's guard-area branch and once in SetGuardArea. SetGuardArea also declares the vector and then overwrites it straight away. The aim is clearer names and less noise in both methods, with exactly the same runtime behaviour. This is part of a wider tidy-up of redundant expressions across the scripts.

Right now IdleMovement picks a new target in two cases: when the follower is within 0.8 units of targetPos (squared distance under 0.64), or when more than five seconds have passed since lastTimeIdleTargetPosChanged. Without a guardArea, it takes a point in the unit circle, scales it by 0.5 to 2.5, and adds it to idlePos in the z = 0 plane. With a guardArea, it scales by 0.3 to 1 times guardArea.radius and centres the point on the area's transform. SetGuardArea repeats the guard-area calculation, but it first sets koef to new Vector2() and then immediately reassigns it, which does nothing. In both places the variable is a displacement, so "koef" is misleading. That matters here because the class also has a real scalar, idleSpeedKoef, sitting right next to it.

I will rename the local to "offset" in both methods. In SetGuardArea I will declare it and assign it in one statement. In IdleMovement the declaration stays at the top, because both branches write to it. I am not pulling the guard-area target calculation into a shared helper, although the duplication suggests one. It would change the class's surface, including for subclasses, since both methods are virtual, and the point of this pass is purely cosmetic. The renamed local has the same type and scope as before, so it cannot shadow or clash with anything. idleSpeedKoef keeps its name because it is a field and may be referenced elsewhere, which I have not checked.

Nothing outside these two methods needs to change. Follower movement is random, so a test can only check properties that hold every time. Each new target should have z = 0. With no guard area, its distance from idlePos should be at most 2.5. With a guard area, its distance from the area's centre should be at most radius. idleSpeedKoef should stay within the configured ranges.